The UDF host turns reference arguments written as text into ExcelReference objects by working out zero-based row and column numbers itself. A reference to a sheet the workbook does not have still produces an object, so the function runs against nothing instead of failing. The host should build references from the workbook's actual ranges. A missing sheet should print #REF!, the way Excel rejects such a formula, so that the host matches what Excel users see.

Today the reference parser matches the text with a regex and reads the optional sheet name from group 1, falling back to the active sheet's name. It parses the first and last row and column, using ColumnNumber to fold letters into a number, and subtracts one from each. It then calls the ExcelReference constructor that takes index bounds and a sheet name. Nothing checks that the sheet exists, and the arithmetic duplicates what Excel already knows how to do. I want to resolve the sheet through application.ActiveWorkbook.Worksheets, or use ActiveSheet when no sheet is given. I then pass sheet.Range of the address after the '!' to the ExcelReference constructor that takes a Range. That lets me delete ColumnNumber and the index math entirely, so the bounds can't be off by one.

The catch is that indexing Worksheets by a missing name throws a COMException. The argument conversion is already wrapped where an unconvertible argument prints #VALUE! and returns 0. I'll add a COMException catch there that prints #REF! and returns 0, before the function is invoked. For an address without '!', IndexOf returns -1, so Substring starts at 0 and takes the whole text. The tests' Ref helper probably needs the same shift to address strings against _sheet. Tests should pin a known sheet, the implicit active sheet, single cells and spans, and #REF! for an unknown sheet.